Once a player has passed every career stage, opening the stage select screen breaks: the loop that unlocks stages reaches past the last one and fails. Passing all stages should leave every stage open and marked PASSED, with no errors.

In Selected, lockNum comes from PlayerPrefs "lockNum" (default 0). The unlock loop runs i from 0 through lockNum inclusive, so it also opens one stage beyond the ones completed. For each i it calls Find on "Button"+(i+1)+"/lock" and then .gameObject. Its own comment warns that Find returns null when the child is missing. With lockNum at 6 on a panel of six stages, the loop asks for a seventh button, Find returns null, and the dereference throws. I bound the loop by customPass.Length as well as by lockNum. That still opens the "next" stage while one exists and stops at the last stage the panel holds. I prefer this to clamping lockNum, because the saved value stays untouched and other code that reads it probably still expects the raw number. Skipping the missing child with a null check would also silence real layout mistakes.

The test sets lockNum and customPassInt to 6 and opens the stage screen through mode0 and next. It checks that Button1 through Button6 all show PASSED, that LOCKED does not appear anywhere, and that the goal text reads RIDE 3 KM IN 90 SECONDS. It also calls NoErrors to confirm the exception is gone.